The AgreementControl and LoadingPanel code-behind classes carry hand-committed copies of what Avalonia's name generator would produce: the named-element fields, such as the agreement check box and notice panel, and an InitializeComponent method that loads the XAML and looks those elements up. Because the classes are not partial, they cannot take part in the build-time generated code the rest of the runner now relies on. The copies can also drift from the XAML. The controls should get their named elements and XAML loading from the build, like the other panels, with unchanged behaviour.

Right now AgreementControl is a plain, non-partial class. It declares nullable fields for TheAgreementControl, NoticeStackPanel and AgreementCheckBox, all stamped with the InitializeComponentCodeGenerator attribute. It also has its own InitializeComponent(bool loadXaml = true), which calls AvaloniaXamlLoader.Load and fills those fields through FindNameScope and Find. LoadingPanel has the same kind of copied InitializeComponent, though with no named fields. The newer panels, such as PasswordLoginPanel and RegisterOrResetPasswordPanel, are partial. They call InitializeComponent and use named elements like UserNameTextBox directly, so they depend on the source generator. If both a generated partial and these hand copies exist, I get duplicate member errors. If the class is not partial, the generator cannot attach at all.

The fix is to mark both classes partial and delete the copied fields and the InitializeComponent bodies. The generator then emits them from the XAML. I don't want to keep the hand copies and turn the generator off. That is the drift-prone path, and it would leave these two classes different from every other panel.

Things to check as I do this. Each XAML file's x:Class must match the namespace and class name, or nothing gets generated. Any code that reads AgreementCheckBox or NoticeStackPanel still compiles, because the generator produces fields with the same names. The generated fields may differ in nullability, though, so null-conditional uses might produce warnings. Constructors that call InitializeComponent() with no argument keep working, and I should search for any caller that passes loadXaml: false. A useful test: create AgreementControl and confirm AgreementCheckBox is non-null after construction and IsAgreement still binds two-way. Also create LoadingPanel and confirm its XAML content loads.